The drawer page whose control template is built in C# instead of XAML does not build or run cleanly. Several references to `Layout` are ambiguous. Registering the drawer in the template's name scope does not resolve. The menu list's item template is not wired up in a form the compiler accepts. The page's code-behind cannot reach the side drawer by name. The "Loading..." label also treats the semi-bold font family resource as if it were a style, which probably fails at runtime. The page needs to compile, show the drawer and menu, and render the loading text in the semi-bold font.

`VContentPageDrawer` builds its whole control template in code through `LoadDataTemplate`. It creates a `ResourceDictionary` of styles and a root `Grid` with its own `NameScope`. Inside the grid it places a `RadSideDrawer` registered as "DrawerParentInside", a menu `ListView` bound to `SelectedMenu` with an item-tapped behaviour, and a "Loading..." label. As written, this does not hold together. The bare `Layout.PaddingProperty` references probably clash with another `Layout` type brought in by the Telerik namespaces. I will fully qualify them as `Xamarin.Forms.Layout`. That is narrower than adding a using alias, and it matches the `ListView` alias being added in the behaviours file to settle a similar Telerik-versus-Forms clash.

`nameScope.RegisterName` is called on a variable typed as the concrete `NameScope`. That member is probably only reachable through `INameScope`. I will type the local as the interface and leave `NameScope.SetNameScope(root, nameScope)` as it is. Casting at the call site would also work, but declaring the interface type once is cleaner. The string registration alone also does not give the rest of the class a handle on the drawer. Code-behind that expects a `DrawerParentInside` member, the way a XAML-generated field would provide, has nothing to use. So I will add a private `RadSideDrawer DrawerParentInside` field and assign it in the same expression that creates the drawer. The name-scope registration and `StyleId` stay as they are, so lookups by name keep working.

For the menu, `new DataTemplate(LoadMenuItemTemplate)` does not fit the way the item template is built. I will set `listView.ItemTemplate` from a `CreateMenuItemTemplate()` method that returns the finished template. That method needs to exist, or be adapted, in the class with that shape, and I still need to check what it builds against the old item layout. The loading label does `(Style)FindStaticResource("SemiBoldFontFamily")`. Going by its name, that resource is probably a font family string, so the cast is wrong and the label never gets the font. I will set `FontFamily` with a string cast instead.

The constructor in the other partial part currently points `LoadTemplate` at `templateLoader.LoadDataTemplate` on a separate loader object. It has to point at this class's own `LoadDataTemplate`. Otherwise everything above is never called, and the `DrawerParentInside` field is never set on the page instance. The leftover `templateLoader` initialisation there is probably dead after that and deserves a look.

A test should do four things. It should construct the page and invoke the control template's load, then check that `DrawerParentInside` is non-null. It should check that the name scope resolves "DrawerParentInside" to that same instance, and that the drawer length is 350. It should confirm that the menu list has an item template that produces a cell. Finally, it should check that the loading label's `FontFamily` equals the "SemiBoldFontFamily" resource and that no cast exception occurs.